On the track selection screen, two things go stale between visits. The difficulty highlight can show the difficulty from a previous session (for example Hard) even though the screen has just reset the stored difficulty to Easy. Also, if a player raised laps to the maximum or lowered opponents to the minimum on an earlier visit, the laps plus or opponents minus button stays hidden when the panel reopens. This happens even though laps and opponents have been reset to defaults. The highlight and those buttons should match the values actually in effect.

Start writes "Easy" to DifficultySel and "First" to Tracks. OnEnable calls LodChecker, which sets up laps, opponents and the easy/medium/hard highlight for the current mode. On the first enable, OnEnable runs before Start, so LodChecker reads whatever DifficultySel held from earlier. If that was Hard, hardSelct stays lit while the stored value becomes Easy. The simplest fix is to call LodChecker again at the end of Start, so the highlight follows the reset. Reordering the Unity lifecycle isn't possible, and duplicating the highlight logic in Start would drift. I'll also update the comments in Start and OnEnable to say this.

Second, LodChecker resets each mode to 1 lap and 9 or 0 opponents. However, it never re-shows laps_plus or opp_minus, which the plus and minus handlers hide at 10 laps or 1 opponent. Since every mode's default is away from those limits, I can unconditionally set both active in LodChecker, just before the mode branches.

A test should cover three cases. First, a stored Hard shows easySelct and not hardSelct after quick race. Second, pushing laps to the limit, leaving, and opening championship brings laps_plus back with laps at 1. Third, dropping opponents to the limit hides opp_minus, and reopening quick race shows it again.